In the method that posts data to the server and reads the XML reply, the two stream locals are called `stream` and `stream2`. These names make it hard to tell which one carries the outgoing request body and which one carries the server's answer. The goal is clearer names with no change in behaviour.

Right now the method takes the request stream from `request.GetRequestStream()` into `stream`, writes `buffer` to it and closes it. It then takes the response stream from the `HttpWebResponse` into `stream2` and loads that into an `XmlDocument` inside a try/finally that closes the stream. The generic names give no hint that one is written and the other is read. A reader has to trace each assignment to know which is which. That matters most around the finally block, because closing the response stream is what frees the connection for the next call.

I'll rename them to `requestStream` and `responseStream` and change nothing else. I considered wrapping them in `using` blocks or inlining the request stream, but either would change the structure and the exception paths, so I'm keeping this a rename only. Both are locals declared at the top of the method, so every use is inside this method and no other file needs to change. No new test is needed. Existing tests of the send-and-parse path should still pass, and the build confirms no reference was missed.